Driving the Creative Studio headlessly has rough edges. After a hold on the picture ends, the next command can still see the held state instead of the filtered image and its application bar. A name that two panels share can resolve to the element of a panel that is not open. Quitting with the editor open may leave the program running. Scripted sessions need to be reliable.

Today the hold test sends "hold ImageViewer" and then polls with Until until the filtered drawing comes back. Polling hides whether the state is settled at the moment the hold ends, which is when a real script sends its next command. I want the test to submit "show" straight from the hold's completion, chained with ExecuteSynchronously and bounded by Timeout. Its output must already show BaseFilter empty and the "reframe" button in the application bar. The host probably has to finish the release work, both redraw and bar, before it completes the hold. For duplicated names, I add a test that opens colour pop, taps EditBtn and then DrawColorBtn. It expects the show output to list DrawColorBtn as a checked IconToggleButton, so lookup has to prefer the element in the open panel. How the lookup orders panels still needs a look.

The red-eye test's tap offset moves from -36 -24 to -36 12. This is probably because tap offsets on ImageViewer are about to map differently, and the old point would no longer land on the eye. I should confirm that against the mapping before I trust the new numbers. In the other test file, a new test runs the built program with dotnet and feeds it a tap, a wait, show and quit. It requires the process to print ImageEditorPage and to exit within 15000 ms of being sent that input, and kills it if it doesn't exit, so a quit with the editor open must really end the process.